Several test classes in the Core test suite read a column from an anonymous-object search row by reflection, and each has its own helper for it. One is `P`, another is `V`, one class only forwards to another test class's `P`, and the taxes tests borrow `CatalogosTests.Campo`. The helpers do the same thing under different names, and test classes depend on each other for a utility. I want one shared, consistently named way for any test to read a field from a returned row, with no test class reaching into another. The assertions should stay exactly as they are.

Many facade methods return untyped lists of anonymous objects, such as ObtieneSucursales, ObtieneOpcionales, ObtieneComprobantesRecepcion and ObtieneRetenciones. The tests check them with a one-line reflection lookup: `GetType().GetProperty(nombre).GetValue(fila)`. Right now this lookup is written once as `SucursalTests.P`, which is internal static. It is written again privately as `V` in the reception/retention tests. `ClientesProductosTests` wraps `SucursalTests.P` in its own `P`. The impuestos tests call `CatalogosTests.Campo` directly. So there are three names for one operation, and some test classes are coupled to other test classes only through this helper.

The natural shared home is `BaseDatos`, since every one of these classes already receives it as a fixture. I'll expose a single static `Campo` there and bring it in with `using static Tests.Core.BaseDatos`. Each call then reads as a bare `Campo(fila, "X")`, with no class prefix and no local alias. I'm choosing `Campo` over `P` or `V` because it already exists as a name and because it describes a column of a row. The `CatalogosTests` definition probably moves into `BaseDatos` or delegates to it. I still need to check that class and any other callers of `P`, `V` or `CatalogosTests.Campo` in files I haven't touched yet, so that nothing is left pointing at a removed member. I could keep `SucursalTests.P` as the canonical helper, but that keeps the odd dependency of one test class on another, so I won't.

The edits in this file are mechanical. I delete `P` and rewrite its uses. In the branch ID projection, `(short)Campo(s, "IDSucursal")` keeps its cast. In the optionals names, `(string)Campo(o, "Opcional")` keeps its cast. The design lookup keeps `(byte)Campo(d, "IdTipoDocumento") == 1` and `Campo(factura, "TipoDocumento")`. The casts matter because the helper returns `object`: unboxing to the wrong numeric type would throw, so each cast must stay exactly as it is. I also need to watch for name clashes. If any of these test classes already has a member or local called `Campo`, it would shadow the static import without any warning. The `ClientesProductosTests` helper that forwards also has to be deleted rather than left beside the import, because it forwards to the removed `SucursalTests.P`.

No new behaviour needs testing. The refactor is correct if the suite compiles and every existing assertion still passes unchanged. That covers the branch ordering 1 and 2, the "Almacen"/"Pedido" optionals, and the factura design row, along with the reception, retention, client and tax checks in the other classes. A missing property would still surface as a null reference from `GetProperty`, the same as before. The shared helper keeps that failure mode the same and does not hide it.